In the code that picks a go-to item's icon from its target path, the local holding the position of the icon character is called `iconTypeVV`, which is unclear. It should get a name that says what it holds, so the logic reads easily. Behaviour stays exactly as it is.

The code finds the last "/" in goToItem.TargetPath and adds one to get the position of the character that picks the icon. If that position is at or past the end of the path, meaning the path ends in "/", it leaves the icon empty and continues to the next subkey. Otherwise it reads that character and switches on it, so 'V' gives "Listing/CommonViewFolder". The variable holding the position is named iconTypeVV, and the "VV" suffix is unclear. Next to the comments it looks like it might mean something about view types, when it is only an index into the string.

I'll rename it to iconTypeIndex in its three places: the declaration, the bounds check and the character read. I won't restructure anything. The `>=` guard, the `continue`, and the switch cases all stay the same. Behaviour does not change, so no new test is needed.